The BKButton class is hard to read in a few places. The flag that records whether the rumble event has already fired during a hold is called `_spammiTime`, which says nothing about what it tracks. The return value of the hotspot registration call is stored in a local variable that nothing reads, which produces a compiler warning. The loops over `UITweener` components in the enable and disable routines call each tween a "sprite". Please clean these up so the names match what the code does and the warning goes away. Button behaviour must not change.

In the per-frame charge logic, once `_eventSpamTime` exceeds `_eventSpamTimeMax`, the code builds a `BKEventParameter` with this button as sender. It does this only when `_spammiTime` is false or `onRumbleEventSpam` is set, and it sets `_spammiTime` to true before building. So the flag's only job is to record that the rumble event has already gone out, so that it fires once unless spamming is allowed. `SwitchToEnabledMode` and `SwitchToDisabledMode` reset it to false together with `_eventSpamTime` and `_didTrigger`. I'll rename it `_rumbleEventSent` and update all five uses: the declaration, the condition, the assignment and the two resets. The logic stays exactly the same.

In the hotspot setup, `bool bWarmingUp = hotspot.AddMeAsHotSpot();` stores a result that nothing in the method reads. I'll call `AddMeAsHotSpot()` as a plain statement. The side effect still runs and the unused-variable warning goes away. I considered doing something with the warming-up result, but that would be a behaviour change that nobody has asked for, so I'll leave it out.

Both mode-switch methods loop over `GetComponentsInChildren<UITweener>()` and switch on or off any tween whose style is `Loop` or `PingPong`. The loop variable is called `sprite`, which is misleading because these are tweeners, not sprites. I'll rename it `tween` in both loops. The array is still named `_animatedSprites` and uses an underscore prefix as if it were a field. I'll leave it for now to keep this change small, but it could get the same treatment later.

The field is private, so subclasses and other files can't reference `_spammiTime`. Still, it's worth a quick search for reflection, serialization or string-based lookups of the old name. If the field turns out to be serialized, renaming it could drop stored values, but it is a plain private bool and is probably not serialized. For tests: the rumble event should fire once after `_eventSpamTimeMax` has passed while `onRumbleEventSpam` is false, and on every qualifying frame when it is true. After either mode switch it should fire again. Looping and ping-pong tweens should still turn on in enabled mode and off in disabled mode.